When the object leaves the first injection machine ("Injector1"), the sensor flags do not go back. Entering flips the X3A/X3B contacts, but leaving flips X46/X47 instead. So X3A/X3B stay stuck on, and X46/X47, which belong to "Injector5", end up inverted. That corrupts the ladder program's view of which machine is occupied.

Leaving Injector1 should restore exactly the contacts that entering it changed. Separately, the two per-element contact flags have cryptic names that make this kind of mistake easy to miss. They should get names that say what they mean, everywhere they are used.

The trigger script keeps ladder inputs in step with physical contact by XOR-ing two boolean flags on matching entries in Info.Elements. OnTriggerEnter and OnTriggerExit each test other.name against the injector objects. For each match, they loop over Info.instructions.Count and flip both flags on a pair of named elements, except one enter branch that flips all twelve of them. The pairs are X3A/X3B, X3D/X3E, X40/X41, X43/X44, X46/X47 and X49/X4A. Because flipping is used rather than assignment, the flags only mean "in contact" if every enter is paired with an exit that flips the same elements.

The fault is in OnTriggerExit for "Injector1". That branch flips X46/X47 rather than X3A/X3B. The code even says so in a comment: exit of Injector1 flips the same pair that Injector5 flips on enter and exit. The enter side for the first injector probably flips X3A/X3B, going by the block order. After one pass through Injector1, X3A/X3B stay toggled and X46/X47 get an unmatched flip, so every later Injector5 contact reads backwards.

I want the smallest change that restores the pairing. The Injector1 exit branch should flip X3A and X3B, matching the other exit branches, each of which mirrors its enter counterpart. The misleading comment goes, since it describes the bug rather than intent.

I could replace the XOR toggling with explicit true on enter and false on exit. That would make the flags robust against unpaired events. But it changes behaviour for every contact and every other script that uses the same toggling idiom. The other trigger scripts also toggle X2F, Y52, X4D, X3C and so on. Keeping XOR keeps the fix local.

I am also renaming isI and isII to ContactEnabled and ContactEnabledAlt. The old names say nothing about their role, and that vagueness is part of why a wrong pair went unnoticed. The rename touches this file's enter comment and every toggle. It also touches the other trigger scripts that flip the same flags, and the field declarations on the element type, probably LadderElement. Simulation code that reads the flags will need it too, so I need to search the whole project for remaining uses before building. If these fields are serialized by Unity anywhere, a rename could drop stored values, and that still needs a look.

Edge cases stay as they are. The loop bound is Info.instructions.Count while indexing Info.Elements, so Elements must be at least that long, as the existing comment notes. Elements with a null name are skipped.

A test should pin down three things:
- An enter from Injector1 followed by an exit leaves X3A/X3B with their original flag values.
- The same sequence never touches X46/X47.
- An Injector5 enter/exit round trip still restores X46/X47.

The Ladder helper can load a small program with those devices so that Info.Elements holds them. The test can then drive the trigger handlers with a collider named accordingly, if that is practical outside the editor. It should also check that both renamed flags move together.